The 同等学力成绩导入 page (Grades/GradeDataImportPage.aspx, on the grades menu) cannot actually import a score file today. The file reader it depends on only knows a few dBASE variants and has no way to turn an uploaded file into rows, so uploads go nowhere. An administrator should be able to pick year, term, elective term, course code and degree/non-degree, upload an XML or DBF score file, and have each student's score and credit stored and shown back. Missing files, wrong file types and an empty course code should each produce a clear alert. The whole flow should have a regression test.

The reader class, DbFileMapDataSet, only stores a path, a table name and a TableType. That enum lists only dBASE spellings: Dbf, DBF, dBaseIV, dBaseIII and dBASEⅢ. As far as I can tell, it gives the import page nothing to call that returns the uploaded file's contents. The page needs to tell XML, Access, Excel and dBASE apart, then read a DataSet of xh/cj/kcxf rows to write into py_cj. So I extend the enum with DBase, Xml, Access and Excel, and add a method that reads the file at path/tableName.

For XML, DataSet.ReadXml already does the job, and the NewDataSet/Table shape it expects is what an exported score file looks like. For dBASE, the obvious choice is an OLE DB or ODBC driver, which the enum names hint at. That ties the site to a Windows-only provider that probably isn't on the test machine. The .dbf layout is simple, so I parse it directly. The record count is at offset 4, the header length at 8 and the record length at 10. Field descriptors are 32 bytes each starting at 32, and a 0x0D byte ends the list. Each descriptor has an 11-byte name and a width at byte 16. Access and Excel have no reader here, so they throw NotSupportedException with a message naming the type instead of failing silently.

Edge cases for the dBASE path: deleted records start with '*' and must be skipped. Every other record has a one-byte flag to step over before the fields. Field names are padded with nulls or spaces, and field values with spaces, so both get trimmed. Text is in code page 936, since names are Chinese. On modern .NET that encoding needs a registered code-pages provider, so I still need to check that the site registers one somewhere at startup. Values come back as strings, and the page is responsible for converting cj and kcxf.

The test also needs support code. Browser posts ordinary forms, but this page needs multipart/form-data with a file part. I write a local Upload helper. It reaches Browser's private http field by reflection so the session cookie is reused. It copies every hidden input from the current HTML, HTML-decoding values so the view state survives, unless the caller overrides it. It adds the caller's fields and the button name, attaches the file bytes, posts to b.Url, stores the response in b.Html and asserts a success status. I also add the new page to the class summary comment.

The test should pin the menu link under leftmenu.aspx?ma=13. It should check the validation order: an empty file with an .xml name gives '请选择上传的数据文件!', and a .txt name with valid content gives '请选择正确的ACCESS/EXCEL/DBF/XML文件!'. Then a good XML upload gives '导入成功'. After that, the result grid should show C0002's row with term 2, elective term 3, K16, credit 0 and score 59.0.

Finally, py_cj should hold C0001's row for K16 with termcode '2', xxxq '3', cj 88, kcxf 3, xwk '1' (from the rdosh choice), kslx '1' and bjid '0'. An empty course code must then be rejected with '课程编号不能为空!'. The test seeds course K16 itself, after the shared code data, so it does not depend on other tests.